Two faults in the command-line tool. First, when a query's results are written to a CSV file (for example `find server where name = 'host1' >> out.csv`), any column that shows a list link from the type's form, such as a "Hosts" column on Server, is always empty, even when links exist. It should list the linked items. Second, in interactive mode (`-i`), running out of input without typing QUIT or Q (for instance when commands are piped in) does not end the session cleanly. Reaching the end of the input should end interactive mode exactly as QUIT does, with exit code 0 and nothing written to stderr.

I'll start with interactive mode. The loop reads a line with `Console.ReadLine()` and keeps going while `strCommand.ToUpper` is neither "QUIT" nor "Q". At end of input, `ReadLine` returns Nothing, so calling `ToUpper` on it probably throws a null reference. That means a piped script ending in "find server" and a newline never reaches a clean exit. The fix is to treat a Nothing line as a quit. I'll add a null check at the front of the `Do While` condition and extend the comment so it names end of input alongside QUIT and Q. The check has to run before any `ToUpper` call. Because `AndAlso` short-circuits, putting it first is enough. Nothing about the exit code needs special handling: the existing `intRtnCode` path after the loop stays as it is, so a successful find followed by end of input should return 0.

The CSV problem is in how the query runs when a writer is present. `gzSession.Query` fetches items at the detail level the parsed query asks for. The CSV writer then builds link columns from the display items on the type's form. If the items come back without their link sets, those columns have nothing to read and stay blank. The right place to fix this is just before `gzSession.Query`. When `zWriter` is set, I'll raise both `RequiredCIDetail` and `RequiredCIVDetail` on the query to `ge_CIDetail.WithLinks`, so versionable and non-versionable items both arrive with their links. Doing it only for CSV output keeps plain console queries as cheap as they are now.

I considered two alternatives. One is to fetch links lazily per row inside the writer. That would mean a round trip for every item and a dependency from the writer on the session. The other is to change the parser's default detail level, which would slow every query. Setting the level on the query object the parser already builds keeps the decision next to the code that knows output is going to a file.

A few edge cases. A type whose form has no link display items just pays for fetching links it doesn't show. That is acceptable, but I could narrow it later. I'm not sure whether the detail levels are ordered so that `WithLinks` includes everything a lower level supplies. If the parser can ever ask for more than `WithLinks`, this would downgrade that request, so the enum ordering still needs a look.

For tests, the CSV test has to build its own setup: a PeerPeer `Link` "Hosting" with "hosts"/"hosted on", and a `ValidLink` between two Server parts. Then it adds a `FormDisplayItem` keyed by the forward `ValidLinkKey` with the label "Hosts" to TYP:SERVER. Finally it creates guest1, and then host1 carrying a link to guest1. After disconnecting, it runs the tool with `>>` to a file. It asserts the exact two lines: the header "CI,Bucket,Name,Hosts", then host1's row whose last cell is "[Server] guest1 (Exists)". Asserting the whole file pins down both the column header and the quoting.

The interactive test feeds "find server" and a newline through the redirected input with no QUIT. It then asserts exit code 0 and an empty stderr, which shows that end of input ends the session the same way QUIT does.